The profile editor and the reminder-marking code still reach the main window through an unclear, leftover reference name. The bulk reminder marker also filters ids with a predicate that no longer fits how marking is tracked. Both pieces should work against the shell the rest of the UI now uses. Saving a profile, cropping an avatar and marking reminders must keep behaving as before.

The nested profile form goes through a field called `drq` for everything tied to the window. It uses it to open the avatar picker on the window, show the account crop dialog, check `commands.RequireWritable()`, commit the draft through `cloudHost.Commit` and post the "个人资料已保存。" note. The name is unclear, and other parts of the shell now call `Note`, `commands` and `cloudHost` directly on `P1Shell`. So I am pointing these uses at a `shell` reference instead. The calls and their order stay the same. The writable check still runs before name validation, so a read-only session fails first. `f.Accept()` and the note still run only after `Commit` succeeds, so a failed save leaves the form open. I still need to make sure the field and its constructor wiring are renamed wherever the form is built.

In the reminder method, ids are filtered with `CanMarkReminder`, then `Distinct`, and an empty result returns before the writable check. I am replacing the filter with `NotMarkingReminder`. This probably means ids that already have a mark in progress are skipped, so they are not sent twice. I need to check that predicate's exact meaning before relying on it. The empty-list early return and the de-duplication stay as they are. A test should check three things. Duplicate ids are marked once. A list where every id is filtered out returns without throwing, even in a read-only session. A profile save in a read-only session throws before the blank-name error.